The MonoDroid list setup code and its related helpers still use the older alignment, anchor and cell-kind names, such as MiddleCenter, LeftRight, Picture and CompactForms.ContentAlignment. The shared UI layer has moved to a simpler vocabulary: Center, Near and Far for content alignment, Horizontal and Vertical for anchors, and ContentAlignment now lives in Renvaren.UI. Until every Android caller uses the new names, the platform project will not build against the shared library. Rendering should look exactly as it does today.

In this file two list templates are built. The first has a label cell, a selected-text cell and an arrow. The second has a key cell and an on/off cell. Each text style sets VerticalAlignment to ContentAlignment.MiddleCenter. The stretching cells, SelectedText and Key, are anchored with ListCellAnchor.LeftRight. Those members belong to the old enums, so this file has to be moved to the renamed ones along with the rest of the Android code.

The mapping I'm using is MiddleCenter to Center and LeftRight to Horizontal. It follows the same pattern as the other call sites. There the Middle*/Center* alignments become Center, Near or Far depending on the axis, and BottomTop becomes Vertical. I'm keeping this file to pure renames. The cell rectangles, the ListCellAnchor.Left on the label, the Clone call and the font settings stay as they are, because the visible layout must not change. I could have added aliases to the shared enums so the old names keep working. I'd rather not, because two names for one value will cause confusion later. I'm also not adding a HorizontalAlignment here: the current style never sets one, so leaving it out keeps the behaviour the same. The cloned style still inherits Center, which the arrow and selected-text cells rely on.

There are other users to update in the same pass. The DocumentAction renames and the UltimateList Picture-to-Image switch need changing too. Any place that still qualifies ContentAlignment through CompactForms also probably needs a look. A test should check that both templates still centre text vertically and that the selected-text and key cells still stretch horizontally when the list width changes.